When a seasonal calendar with attached rebates is changed and none of them are posted, the loop that looks for unposted calculations iterates over the wrong IDs. It receives master-detail IDs rather than rebate header IDs, and it can see the same rebate more than once. It should visit each affected rebate exactly once, by its header ID.

Right now, when CountOfAttachedRebates(id) is positive and the calendar isn't tied to posted transactions, I collect existingRebateIDs by taking the RBTBracketHeaders whose SeasonalCalendarID matches and projecting MasterDetailID. The loop then treats each value as a rebateID when it looks for unposted calculations. A bracket header belongs to a master detail, though, not directly to a rebate. So the values are detail IDs being used as rebate IDs. Also, several brackets or details under one rebate produce repeated entries, and the same rebate gets processed more than once.

I'll project through the navigation, RBTMasterDetail.RBTMasterHeader.ID, and add Distinct so each rebate header appears once. I'm choosing this over keeping MasterDetailID and resolving it inside the loop, because the query stays a single projection and the duplicates go away in the same step. I should check that the loop body really expects header IDs. A test should attach a calendar to one rebate that has multiple details and brackets, then assert that its unposted calculation is handled once and is found by the header ID.